The shotgun headshot multiplier constant in GunplayRules is named HeadFrom. That name reads like a distance threshold, which fits poorly next to the revolver range constants around it. Give it a name that says it is the shotgun's headshot multiplier, so readers and tuners aren't misled. Behaviour should not change.

In GunplayRules the constant HeadFrom holds 1.5f, and its doc comment calls it the shotgun headshot multiplier. HeadshotMul returns it when the kind is WeaponKind.Shotgun and returns 2f for every other kind. The name suggests a "from" distance. It sits right before RevolverFullTo and RevolverHalfAt, which really are distances in metres, so someone tuning falloff could easily take it for a range bound. The code is fine. Only the identifier misleads.

I'll rename it to ShotgunHeadshotMul, which matches the comment and the HeadshotMul method, and update the one reference in HeadshotMul. I considered keeping the old name with an alias, but it is a public const on a public static class, so renaming is cleaner. Other parts of the project probably don't reference HeadFrom directly, but that still needs a search. Any existing test of HeadshotMul should still give 1.5 for the shotgun and 2 for other weapons.